The four expression parsers of the constraint language each expose their type code under a different name. Some names, like the numeric one, match the main parser's methods, so call sites read ambiguously. I want one uniform name, with the same codes and behaviour.

Today the numeric parser keeps its type code in a constant called NUMERIC with value 2. It passes that code to Variable, Bound, Property, Funcio and constructorParser.CONSTRUCTOR so they look up only numeric-typed values. The string, set and boolean parsers do the same with STRING, SET and BOOLEAN. In the boolean parser's comparacio, this gives calls like parser.NUMERIC() next to ExpressioNumericParser.NUMERIC, where a method and a constant share one word. I will rename all four constants to TIPUS and keep their values (1, 2, 3, 4). Each parser then refers to "its own type" the same way, and outside callers qualify by class. The literal 6 used for DataType stays as it is.

Any other code still using the old constant names will stop compiling, so I need to search for them. A test should parse and run numeric, string, set and boolean expressions, including variables and properties. That confirms each parser still passes the right type code when resolving names.